The printer helper creates print server and print queue objects every time it prints or checks whether the configured printer exists, and it never disposes them. These objects hold native spooler handles, so repeated printing or availability checks in a long-running app keep piling up unmanaged resources. Both paths should release everything they open without changing what they return.

Right now the print method creates a LocalPrintServer, opens a PrintQueue by PrinterName, builds an XPS document writer, and writes the paginator synchronously. The availability check creates another LocalPrintServer, calls GetPrintQueues, and compares each queue's Name to PrinterName with an exact, case-sensitive match. None of these objects is disposed. LocalPrintServer, PrintQueue and PrintQueueCollection all wrap spooler handles, so every call leaks until the finalizer eventually runs. I'll wrap the server and queue in using blocks in the print path. In the check I'll wrap the server and the collection, and dispose each enumerated queue as I go, including the one that matches before I return true.

I'm not adding explicit Dispose calls in a finally block because using keeps the existing try/catch intact. Any exception, including a failed lookup by name, still falls through to the catch and returns false. The early return inside nested usings still runs every dispose. One thing I need to confirm is that writer.Write has finished with the queue before it is disposed. Because Write is synchronous, disposing afterward is fine. For testing, I'd check that true and false come back the same as before for an existing name, a missing name, and a name that differs only in case.